The 8.3 appointment service's WCF response messages carry the shared, unversioned CRM service types. This covers the suggested appointment, the suggested appointment entity, the single task list item and the task list item array. The 8.8 preference service has the same problem. Because of it, the wire contract of a frozen service version can drift whenever the shared types evolve. Each versioned endpoint's messages should carry that version's own data types, so that old clients keep getting exactly the shape they were built against. Null and empty responses should still behave as they do today.

Today the message contract classes in the ZenreTix.Services83.Wcf.WcfAppointmentService namespace are GetSuggestedAppointmentResponse, GetSuggestedAppointmentEntityResponse, GetTaskListItemResponse and GetTaskListItemsResponse. Each declares its single body member, Response, with a type from ZenreTix.CRM.Services. The MessageBodyMember attribute already pins the element namespace to the Services83 namespace URI. The payload type itself is the general one, though, so whatever fields that type gains or loses flow straight into the 8.3 contract. The namespace sits on the versioned service, but its contents do not belong to it.

The cause is simply that the contract classes point at the wrong carrier types. There is probably a parallel set of carriers under ZenreTix.Services83 meant for exactly this purpose. I want the body members and the matching constructor parameters to use ZenreTix.Services83.SuggestedAppointment, ZenreTix.Services83.SuggestedAppointmentEntity and ZenreTix.Services83.TaskListItem, and the array form of the last one. The same retargeting applies to the 8.8 preference messages, such as GetPreferenceResponse, GetAllResponse, the CreateDefault responses and SavePreferenceEntityRequest, which move to ZenreTix.Services88 types.

I could swap a using directive or add a type alias at the top of the file instead. These classes already spell out fully qualified names, though, and an alias would hide which version each member binds to. That is exactly the ambiguity causing trouble here. I could also leave the shared types in place and try to lock their shape with serializer attributes. That would tie every version to one class and defeat the point of versioning. Replacing the qualified type names in place is the smallest and clearest fix, and it keeps the Order=0 body member, the namespace URI and the base(timeZone) constructor chaining as they are.

Behaviour around nulls and arrays should carry over unchanged. The parameterless constructors exist for WCF deserialization and leave Response null. The comments say a null response is stored as is and serialized as an empty body member. GetTaskListItemsResponse stores the caller's array reference without copying. None of that depends on the element type, so changing the type should leave those semantics alone. I still need to check that the Services83 carriers serialize with the same element names and namespaces the old clients expect, because that is where a silent break would show up.

Everything that builds these messages has to change with them. The service implementations or agents that currently hand a ZenreTix.CRM.Services object into the constructors will stop compiling. They probably need a mapping from the shared model to the versioned carrier, and whether such converters already exist still needs a look. The 8.3 and 8.8 service interfaces and any client proxies that name these types directly need the same review. The request side needs it too, as the 8.8 SavePreferenceEntityRequest shows.

A test should serialize each response with a populated payload and with a null payload. It should then assert that the body element lands in the Services83 or Services88 namespace with the expected child elements. For the array case, it should check that an empty array and a null array round-trip distinctly. A round-trip deserialization into the versioned type should confirm that the fields survive. A comparison against a stored sample of the current 8.3 wire output would catch any accidental shape change.